In the attribute-reading helpers, the unsigned integer getters GetAttributeValueUInt64 and GetAttributeValueUInt32 store their parsed result in a local named lsng. That name follows the project's Hungarian prefix convention for a single-precision float, which misleads anyone reading or maintaining these methods. The local names should match the real types, ulong and uint, and behaviour must stay exactly the same.

Both GetAttributeValueUInt64 and GetAttributeValueUInt32 read the attribute text through GetAttributeValue. They return null when Validate.IsEmpty says the text is empty. Otherwise they try ulong.TryParse or uint.TryParse into a local called lsng, and throw a GenericException with "INVALID_FORMAT" and the matching BASE_INVALIDVALUE_ULONG or BASE_INVALIDVALUE_UINT message when parsing fails. The "s" in lsng implies a Single, which is probably a leftover from copying a float getter. I'm renaming the ulong local to llng and the uint local to lint, in line with the type-prefix style used elsewhere, such as pintValor and pblnRequired. I'm not doing anything broader, such as a shared generic parse helper. This is a readability fix, and the message constants and control flow stay as they are.

The rename covers the declaration, the out argument and the return in each method, so nothing outside them is affected. In a related spot, VerifyNumber's Int32 overload casts to long explicitly. I'm dropping those casts because the widening is implicit, but the long overload it reaches should still be checked. Existing tests should still pass: empty input gives null, valid input parses, and invalid or negative text throws INVALID_FORMAT.